Calls made through the server-management service proxy do not use the binding configured for the endpoint they target. Each call is described by its service URL, operation name, return type and parameters, but the binding is left out, so the call layer cannot honour endpoint settings that differ from its fallback. Other service proxies, including assignments and the flow designer and its steps, have the same gap. Every outgoing call from these proxies should use the binding chosen for its endpoint, so that endpoints configured away from the default work reliably and the same way across all operations.

Each proxy method follows the same shape. It notes the call with `ClientsProfiler.CallingApi(guid)` and creates a `WCFCallInfo`. It sets `ServiceUrl` from `url` and `MethodName` to the operation name as a string, and for non-void operations it sets `ReturnType`. Then it builds a list of `WCFCallParameterInfo` and hands everything to the call helper. Nothing on the call info says which binding to use, even though a `binding` value is in scope next to `url`. That covers everything from `GetDescriptionForAnyEntity` and `GetImageForAnyEntity` through the action queries and the folder operations (`AddSubFolder`, `GetFolderByParentIDAndName`, `ExistsFolderByParentIDAndName`).

The cause is just that omission. The helper receives a URL with no binding, so it probably falls back to a default or works one out on its own. Either way, it does not necessarily match what the endpoint needs. Endpoints on the default setup work, and any endpoint configured differently fails or behaves inconsistently. The effect depends on the endpoint, not on the operation.

The fix is to set `wcfCallInfo.Binding = binding` right after `ServiceUrl` in every method that builds a call info. `WCFCallInfo` already has a `Binding` member for this. I could instead have the helper look the binding up from the URL, or change its global default. But the proxy already holds the exact binding it resolved with the URL, so passing it along keeps the two paired at the point of call and avoids a second, possibly divergent lookup. Setting it beside `ServiceUrl` also keeps the pattern uniform, which matters because these methods are near-identical. Any method that builds a call info but misses the line would quietly keep the old behaviour.

The edge cases are few but need checking. Void operations such as `AddSubFolder` set no `ReturnType`, but they still send a call and need the binding as much as the rest. I still need to look at how the helper treats a null `Binding`, in case some caller arrives with no binding resolved. If it keeps the old fallback, the change does no harm; if it throws, I have to make sure `binding` is always populated before these methods run. I am not touching the method-name strings or the return types, which the comments say must match the contract and the casts.

The same omission exists outside this file, and it needs the same fix. The assignment service proxy (`SetAssignmentForAccounts`, `SetAssignmentForGroups`, `SetAssignmentForFolderRights`, `SetAssignmentForRole`) uses `binding`. The flow core steps (`GetStepData`, `CancelFlow`, `CompleteStep`) and the Metro tile calls use `tmpBinding` next to `tmpWCFServiceUrl`. The flow designer calls run from `AddStep` through `GetDefaultHtmlEditorDataForStep`. I should also search the project for every other `new WCFCallInfo()` so none is left without a binding. Anything that produces these proxy methods in bulk should probably emit the line too, so the gap does not come back.

A test should capture the `WCFCallInfo` that reaches the call helper and assert that its `Binding` is the same instance the proxy was given. It should cover an operation with a return type, such as `GetGlobalActions`, and a void one, such as `AddSubFolder`. It should also check that `ServiceUrl`, `MethodName` and `ReturnType` are unchanged. If the helper's null-binding behaviour is kept on purpose, a small test of that path would pin it down as well.